The header comment that describes what each script does sits below the using directives in ScrollRectSnap and the other scripts, so a reader sees imports before the explanation. The description should come first in every file, the same way across the project, so each file opens with what it is for.

Right now ScrollRectSnap opens with its four using directives (System, UnityEngine, UnityEngine.EventSystems, UnityEngine.UI). The block comment about the snapping horizontal list, its scroll events and SetSelectedID comes after them. The other scripts have the same shape. I want the comment at the very top, followed by the usings and then the class. Only the order changes. The comment text, the set of usings and the RequireComponent attribute on the class stay the same, so nothing compiles differently.

I move the existing block comment rather than rewrite it, and I leave it as a block comment, not XML doc. C# allows comments before using directives, so this is legal. The same reorder goes into OptionsItem, CycleThroughButton, Tile, EnvironmentManager and the rest, and any remaining files still need a look. There is no behaviour to test. A check that the project still compiles, plus a scan that no file keeps a using above its header comment, is enough.